The ownership-transfer list page (renvotix, "Trabajar con Traslado de Dominio") cannot be used today. It is out of the build, so its grid, its task selector and its row actions are never exercised, and the Part 218 tests only call the folio-copy procedure directly. A signed-in user needs the page to list their source's transfers. Task 4, "Activar rechazado", should return a checked rejected transfer to new and clear its cancellation reason. If no row is checked, it should answer "Error : Debe seleccionar alguna linea". The row's register action should open haempadronar for that row's source and folio.

Right now the Part 218 tests build fixtures under a made-up source, T218. They call pcopiarfoliotrasladodominio in process and check that folio 21801 is copied to 21806 as new and dated today, and that an unknown folio copies nothing. The tests' own comment gives the reason: renvotix is out of the build. So nothing covers the page itself, and the request path through its events goes untested.

The page cannot run because several of its steps are absent. PA8J2 holds the control names and the order list. EVT8J2 is the event dispatch, which sends each posted _EventName to its E…8J2 handler. WE8J2 and dynload_actions are also absent. Task 4 is a further gap. Its caller passes the source and folio of the single checked row to an activation procedure, and that procedure does not exist yet.

I will write the missing partial of renvotix in the shape of the other K2B lists in the build, so it dispatches the same way they do. The row images' clicks, such as E_EMPADRONAR.CLICK.0002, carry the row suffix, so the dispatch must read that row's source and folio before it calls the handler. For activation I take the transfer transaction's rule: a transfer counts as rejected ("R") while it holds a cancellation reason, and it starts as new ("N"). The procedure is therefore one update. It sets the state to 'N' and MotivoCancelacionTDId to NULL, and only where the source, folio and state 'R' all match. I could go through the transaction instead, but that brings its other rules into play. A single guarded update states exactly what "activate rejected" means and leaves non-rejected rows alone.

Some edge cases need handling. If nothing is checked, task 4 must refuse with "Error : Debe seleccionar alguna linea" and change nothing. If a checked row is not rejected, it must stay as it is, and the state guard in the update handles that. The page works on the signed-in source, so the fixtures must move from T218 to EVMEVAN. To avoid touching other data under that source, they should delete and insert only folios 21801 and 21802 and operation type 218. I set TrasladoDominioFechaPago to current_date on both rows because the list probably filters to today's payments. I still need to confirm that filter in the page's conditions. The grid posts its rows back as nRC_Grid1 plus the per-row CVEFTEMT_ and TRASLADODOMINIOFOLIO_ fields. A test that posts events must send those fields too, or the handlers cannot see which rows exist.

This rewrite drops the direct tests of pcopiarfoliotrasladodominio. That procedure still needs coverage somewhere, possibly through a page that calls it. I should check this before I retire those cases.

The single test should go through the real page as the signed-in user. It should pin the title "Trabajar con Traslado de Dominio" and the hidden folio fields for rows 0001 and 0002 on a plain GET. Then it should post task 4 with no selection and expect the error text. Next it should post task 4 with _SELECTED_0001 checked, then query the row and expect the state plus the coalesced reason to read just "N". Last, it should post the empadronar click on row 0002 and expect the redirect location to be haempadronar.aspx?EVMEVAN,21802.